The test that opens every screen in turn is very slow. Any screen that tries to reach SQL Server waits for the client's default 15-second connect timeout before it fails. The test should fail fast on those screens so the whole run takes much less time, and it must leave the global logon state as it found it.

The test fills GlobalUtil.Logon and GlobalUtil.Sessao with fake data: a user, a branch "F1", and session "42". It then opens the forms one after another and collects failures in falhas. It never touches SQL_Servidor, so any form that queries the database uses whatever server value is already set. With no SQL Server listening, each such form sits through the default 15-second connect timeout before the error comes back. With many screens, that adds up fast.

I'll point SQL_Servidor at "localhost;Connect Timeout=1". This probably relies on the server value being placed into the connection string in a way that lets the extra keyword come through. That still needs a check where the connection string is built. Doing it this way keeps the forms untouched, and a refused local connection fails within about a second. I'll save the old value in sServidor before the change. I'll restore it in the existing finally block next to the other resets, so later tests see the original logon.